When the company owner is typing a new notice on the boss home info panel, any refresh that reaches that panel replaces the typed text with the stored notice. Unsent edits are lost. The owner's text needs to survive a refresh so that finishing the edit still sends it.

Today UpdateShow refreshes the member count and the two fund labels. It also unconditionally sets m_InputNoticeContent.value to mySocietyComplexInfo.SocietyIntro. Because UpdateShow runs on any broadcast that updates the company info, a refresh in the middle of typing wipes whatever the owner has entered but not yet sent. I could cache the typed text and compare it with the server value, but the simplest signal is whether the input currently has focus. So I skip the assignment while m_InputNoticeContent.isSelected is true and leave the other fields refreshing as before.

One edge case: if the notice changes on the server while the owner is editing, the panel does not show that change until the next refresh after focus is lost. I accept that. A test should select the input, type text, trigger a refresh, wait for the company info to change, then deselect and check that the stored notice becomes the typed text.